Tidy two spots in the Windows voice-input hook code. The `else if` branch that emits "down" sits at the wrong indent next to its `if`. The `if (held) Emit("up")` at shutdown carries an inline comment that only repeats the block comment above it. Behaviour must stay the same.

In the button handler, a release clears `waitForRelease` and emits "up" only if `held` was set. Otherwise, a press that is not held, not waiting for release, and either unmodified or named with a "Mouse" prefix sets `held` and emits "down". That `else if` is indented less than the `if` it pairs with. A reader could take it for a separate statement, so I'll put it at the same depth. In the shutdown path, the comment above `if (held) Emit("up")` already explains why the up is sent after the loop ends. The trailing note about pairing a pending down says the same thing again, so I'll drop it rather than keep two explanations that could drift apart.

Neither edit touches logic. The conditions, the emit order, the timer kill and the unhook calls all stay as they are. No test needs to change. Any test that already checks that a down always gets a matching up should still pass unchanged.